The per-surface include/exclude and color setters use the surface value directly as an index into the polygon list. When the list's order or count does not match the enum, for example after surfaces are added, skipped or reordered, a call toggles or colors the wrong face, or goes out of range. Each setter should act on the polygon that actually belongs to the requested surface.

Both IncludeSurface overloads, SetColorExterior and SetColorInterior all index Polygons with (int)surface. That holds only if Polygons has exactly one entry per Surface value, stored in enum order. The object already has a FindPolygonOffset(surface) method. Its body needs a check, but its name suggests it resolves the real slot for a surface. Polygons probably does not always line up with the enum, so the cast hits the wrong face or throws. My fix is to route every one of these setters through FindPolygonOffset. I will not keep the cast and add a bounds check, because a bounds check does nothing when the index is in range but points at the wrong polygon.

In the two-flag IncludeSurface, and in the Side branch, I call FindPolygonOffset once per assignment rather than caching the result. The lookup is cheap and this keeps the edit small. I still need to check what FindPolygonOffset returns when a surface is missing, such as -1 or an exception, because a bad value now turns into an index error at the call site. The "all surfaces of a side" method and any other code that uses (int)surface on Polygons also need a look. A test should build a shape whose polygon order differs from the enum order. It should then confirm that setting the color or the include flag changes only the matching polygon and leaves the others untouched.